The forms reach their localized strings through an inherited field called `dq`. The name says nothing about what it holds. It also breaks the `m`-prefix convention used by the other members of these forms, such as `mBuffer`, `mMdiParent` and `mIsCalledFromNemetschek`. Readers of the roof construction code, the wall dialogs and the message boxes have to look up what `dq` is every time they see it. Give the string manager field a descriptive name that follows the member convention, and use that name everywhere it is read or assigned. Every looked-up text must stay exactly as it is today.

In this roof form, every timber placed through `mBuffer.NODE_PlaceComponent` gets its component name from `dq.FindStringByKey`. The keys are "Board", "Batten" or "CounterBat", and they cover verge cladding, front boards, additional battens and doublers, construction battens, counter battens and eaves cladding. The other forms use the same `dq` for message box texts, tooltips, window titles, group box captions and radio button labels. One wall form also uses `dq.genRL.Wand` to build a default wall. So `dq` is a `StringManager` that all these forms share. It is probably declared on the common base form, since `AttributeCatalogDlg` and `WallLayerSelectDlg` derive from `BeaverBaseForm` and use it without declaring it. I still need to check the exact declaration.

There is no bug here. The problem is the name. `dq` is short and unclear, and it sits beside members like `mBuffer`, `mMdiParent` and `mIsCalledFromNemetschek`. I'll rename it to `mStrMan`. That matches the convention and echoes the existing `mMdiParent.StrMan` property, so a reader can see both refer to the same kind of object.

I could keep `dq` and add a second, better-named property that forwards to it, but then two names would mean the same thing. I could also route every lookup through `mMdiParent.StrMan`. That does not work everywhere. `SearchForCompDlg` has a constructor that gets no MDI parent and creates its own `StringManager`, so the forms need their own field. A plain rename of the declaration plus every use keeps the shared object and its lifetime as they are. In `SearchForCompDlg` the assignment `new StringManager()` simply moves to the new name.

The wall form line that calls `this.mMdiParent.StrMan.ToBaby(this.dq.FindStringByKey("WrongInsert"))` is worth a careful look. It mixes the parent's string manager with the form's own field. I'll only rename the inner field there. Changing which manager does the lookup would be a behaviour change, and that does not belong in a rename.

The change has to reach everything at once, because one missed `dq` reference will stop the build. That includes the base declaration, every derived form in the Roof, Wall, Generell and Dxf_Forms areas, the print error handling, and `AttributeCatalogDlg` and `WallLayerSelectDlg`. Subclasses I haven't touched yet may use `dq` as well, and so might designer-adjacent code, so I'll search the whole solution for `dq.` and `dq =` rather than trust a partial list. A local variable or parameter named `dq` in some method could shadow the field, and a blind replace would break it. Each hit needs a quick check that it really refers to the inherited field.

For testing, the compiler catches any missed reference, so most of the risk is covered at build time. After that, I need to confirm that behaviour has not changed. Placing verge, eaves and counter battens should still create components named by the same "Board", "Batten" and "CounterBat" strings. Dialogs such as the search-for-component window opened from Nemetschek should still show "Finish" on the OK button, which exercises the path that creates its own manager. A test that opens a form and reads a localized caption, for example the `WallLayerSelectDlg` slab variant showing "CeilLayers", would pin down that the field is still initialised before first use.